The RuleType enum's member names are inconsistent. Some have a "Rule" suffix, like CreepageRule, ZAxisClearanceRule and ClearanceRule. Some are upper snake case, like CLEARANCE and PHYSICAL_CLEARANCE. Some use mixed acronym casing, like SmdEntry next to DRCDiffPair. As a result, the same rule goes by different names across the schematic integration, the repositories and the UI. The enum should use one consistent naming scheme, and every caller should use it, so that rule types read uniformly. Behaviour should not change.

In this schematic integration file, the handlers that add creepage and Z-axis clearance constraints create their rule data by passing RuleType.CreepageRule and RuleType.ZAxisClearanceRule to PcbIntegrationMapper.CreateRule. The clearance import path passes RuleType.ClearanceRule. Each handler then casts the result to CreepageData, ZAxisClearanceData or ClearanceData. The enum is being renamed across the project: the "Rule" suffix and the shouting-case names go away, so Clearance, Creepage and ZAxisClearance become the single spellings. These call sites stop compiling until they switch to the new names. The edit here is mechanical. The casts, the Distance assignment from the parsed LengthValue, and the calls into ClearanceDomain all stay the same.

I'm renaming rather than adding aliases. Keeping duplicate enum values would make switches and dictionary keys, such as RuleTypeToRuleGroupMap, ambiguous. It would also keep two spellings of the same rule alive. The risk is in the ToRuleKind and reverse mappings in RuleTypeHelper. There, names like ViaStyle and RoutingVias trade places with RoutingVias and ViaStyle, and the fallback goes first to the mapper's MapRuleTypeToTRuleKind table and then to ParallelSegmentDouble. A mistaken rename could quietly route a type to the wrong kind.

Any place that persists RuleType by name also needs a look, such as serialized settings or string lookups. A test should pin down the ToRuleKind mapping for each renamed value, Clearance, Creepage and ZAxisClearance included. It should also check that CreateRule for these three still returns the data types the casts here expect.